The skill centre's discount sometimes makes skill creation cost one YP less than it should. The creation cost is the recipe's YP less the centre's discount rate, truncated to a whole number. For some rates, such as a 1500 YP recipe at a 35 % discount, the list and the detail panel can show one YP under the exact truncated price of 975. The displayed and charged cost should always be the exact percentage of the recipe cost, truncated toward zero, whatever the rate. The skill synthesis test should pin down a case where this goes wrong today.

When SkillSceneWorker builds the creatable skills' recipes, it computes the discounted cost in single precision. It multiplies the float of tmp.costYp by one minus DiscountRate times 0.01f, and according to the comment next to it, the result is then cast to an integer, which truncates toward zero. This works for the test's current numbers: 1000 YP at 15 % gives 850. That case hides the weakness.

The cause is the float factor. Most rates times 0.01f cannot be stored exactly in binary, so one minus that value is slightly off. When the exact product is a whole number, as 1500 × 0.65 = 975 is, the float result can land just below it. The truncating cast then turns it into 974, a full YP off. Truncation is what the game wants, but only of the exact value. Truncating a value that float error has pushed under an integer boundary is wrong.

I want to keep the rounding rule and only drop the float step. Writing the cost as costYp * (100 - DiscountRate) / 100 in plain int arithmetic gives the exact percentage, and integer division still truncates toward zero for non-negative operands. The worked examples in the comment still hold: 1000 at 15 gives 850, and 999 at 15 gives 84915 / 100 = 849. I considered two alternatives. Rounding to nearest or adding a small epsilon before the cast would change prices that are correct today. Moving to double would only shrink the error, not remove it. The comment should say "division" instead of "cast". Its note that the lock flag is computed beforehand from the undiscounted cost stays true, and I leave that behaviour alone.

Edge cases. The intermediate product costYp × (100 − rate) fits easily in an int for any realistic recipe cost, so overflow is not a concern. A rate of 0 leaves the cost unchanged and a rate of 100 makes it free, both exact. A rate above 100 would give a negative cost, as it already could before. That is a master-data problem and outside this fix.

For the test, the current master data cannot show the bug, because 1000 at 15 % comes out right either way. I am changing the recipe to 1500 YP and the centre's level 2 to a 35 % discount, a pair where the exact answer is a whole number the float path can miss. The test then asserts that created.costYp is 975 and that detail.NeedYp.text starts with "975". The CreateSkill answer's pointInfo.ap needs to change to match: 4150 was probably the starting YP minus 850, so with 975 it becomes 4025. That keeps the flow after creation consistent. The summary comments on Master and on the scene test need the new figures, and it is worth saying that 975 is the exact product truncated. The material counts, the isLessCost check and the count-after-creation assertions do not depend on the price and stay as they are.

Other job tests are being changed at the same time, moving cue listening from CueLog4 to Jobs3.Listen. This test does not use those helpers, so nothing here depends on that move.